A one-time alarm set more than a few weeks ahead does not work. The delay in milliseconds overflows the timer's integer interval, so the alarm is wrong or fails. Such an alarm should wait quietly and ring on its day. Existing alarm behaviour must stay the same.

Today `TimerSetOn` takes an int, and the callers compute `(int)second * 1000`. That overflows well before a year. Even without the overflow, a timer cannot hold more than int.MaxValue ms, which is about 24.8 days. My plan has two parts. First, pass the delay as a double and cap it at int.MaxValue. Second, make `Timer_Tick` check a type "1" tag. If the time at positions 51–62 is still 60 s or more away, it sets the timer again for the time that is left and returns without ringing. I prefer this to a separate day-counting timer because the tag already holds the target time.

That guard breaks the tests in this file that fake a ring. They build a note whose one-time alarm is `DateTime.Now.AddHours(1)` and call `Timer_Tick` directly. With the new guard, that tick only sets the timer again. The note would never come to the centre on top, and closing it would not clear anything. These tests need the alarm in the current minute, `DateTime.Now`. Its seconds parse as "00", so less than 60 s remain and the tick rings as before. The same fix is needed in the other test file's tests that call `Ring`. A new test should check that a 40-day alarm sits at int.MaxValue and does not ring on an early tick.